When a device is reloaded, the open-door time interval editor ends up empty: its groups and rows disappear, and the interval names can come through blank. After a reload the editor should keep its layout, start from zeroed times, and show the device's names.

Today the reload path calls OpenDoorTimeIntervalDic.Clear(), which removes every group and row rather than just their values. Its values are lists of rows, each holding Items with StartTime and EndTime. The view is probably bound to those rows, and they are probably built only once, so after a Clear nothing rebuilds them and the grid stays empty. Rather than clearing and rebuilding the structure, I keep every group and row and set each item's StartTime and EndTime to TimeSpan.Zero. That keeps the structure and still stops the previous device's times from leaking into the new one. Whatever fills the times afterward still needs a look to confirm it writes into existing rows and does not expect an empty dictionary.

The names have a separate risk. OpenDoorTimeIntervalNameDic is cleared before device.TimeIntervalNameDic is enumerated. If the two probably point to the same dictionary, the clear empties the source, so the loop would add no names at all. Taking a list snapshot of device.TimeIntervalNameDic before any clearing avoids that problem. A test should reload a device twice and assert three things: the row count is unchanged, all times are zero before the new values are applied, and the names match the device.